The favorites controller and several services throw AppException with bare numeric codes: 1001 for bad input, 2001 for failed index operations. Nothing in the code says what these numbers mean. Each call site repeats them, so one typo would quietly send clients a wrong error category. Replace these literals with the shared, named result codes the framework already uses for validation and business errors. Clients must still receive the same numeric codes as today. All user-facing messages stay as they are, and validation rules and bounds do not change.

Every guard in UserFavoritesController does the same thing. When a check fails it throws AppException with a Chinese message and the literal 1001. That covers a null request, a blank user name after ResolveUserName, empty GoodsIds, a negative GroupId or Platform, PageIndex below 1, and PageSize outside 1 to 2000. It also covers price and sold-quantity bounds, and category levels chosen out of order, such as CatId2 without CatId1. The service classes follow the same pattern. GoodsViolationService uses 1001 for bad batches, and the OpenSearch and favorites index services use 2001 when a response comes back invalid, except where OpenSearchService tolerates an index-not-found error. The meaning of each number lives only in people's heads. A grep for 1001 also turns up plenty of unrelated matches.

The fix is to refer to the codes by name. The framework has ResultCode, probably under MAX.Framework.Dtos, which has ValidationError and BusinessError members. The validation throws take ResultCode.ValidationError and the index failures take ResultCode.BusinessError. I could instead add a private const in each class, or a local helper such as ThrowValidation(message). But that would create a second source of truth per file. The shared enum-like type is where the rest of the framework looks codes up. A helper would also hide the code at the throw site, and the explicit name there is the thing I want to be visible.

The change in behaviour has to be zero. I need to check that ResultCode.ValidationError really carries 1001 and BusinessError carries 2001. I also need to check how AppException receives the value. If it has an overload that takes ResultCode, fine. If ResultCode is an enum and AppException only accepts int, the call won't compile without a cast, and I'd rather learn that now than paper over it. Any client that switches on 1001 must keep working.

Other files need matching work. The service files need a using for MAX.Framework.Dtos next to MAX.Framework.Commons, where AppException lives. The controller returns PageData<UserFavoriteItem>, which probably already comes from the Dtos namespace. If so, it needs no new import, but I'll confirm that when I build. I'll search the solution for the remaining "1001)" and "2001)" AppException calls, including multi-line ones like the GoodsViolationService throws where the code sits on its own line. I'll leave messages, conditions and bounds exactly as they are. In particular I won't touch the MinPrice > MaxPrice ordering check or the 1 to 2000 page-size range while I'm in there.

There are a few edge cases. Some other error codes may be neither 1001 nor 2001, and I shouldn't force them into these two names. Each of those needs its own matching member, or it should stay as it is for now. In OpenSearchService some 2001 throws sit behind checks that first tolerate an index-not-found error. Only the code argument changes there, not that control flow.

For tests, I want to pin down the numeric code seen at the API boundary. Call the favorites search with PageSize 0, with MinPrice greater than MaxPrice, and with CatId3 set but no CatId2. Each should produce an AppException or error response whose code equals the value that was 1001 before. The message should be unchanged. A second test should make an index operation fail, for example with a mocked invalid response, and assert the code is still 2001. Together these catch a wrong mapping or a silently different enum value.